The code has unclear or misspelled local names, such as a misspelled `sucess` flag in the web request timeout logic. These make the code harder to read and maintain. The names should say what the values mean, and behaviour should not change.

In the download helper, a timeout greater than zero sets up a DispatcherTimer. When the timer ticks, it stops itself and checks a local boolean. If that boolean is still false, it reports the timeout through the error callback. The completion handler sets the flag to true after hiding the system tray. The flag is spelled `sucess`, which is a typo. It is also misleading, because the flag means the request finished, not that it succeeded. So I'll call it `completed`, which matches what the tick handler actually asks. It's a local captured by two lambdas, so renaming it within this method is enough and the timeout logic stays the same.

The same cleanup covers other files: `isLm`, `stattions`, `lineData2`, `xxx`, the brush fields `psb`/`ysb`/`trans`, and the "add" image fields in the next-image converter. Each is private or local, so nothing outside its file should break. A build is the main check. Existing behaviour should stay as it is: timeout reporting, theme caching, and button visibility.